In the road-drawing code of StudioSession, three locals named `count` hold arrays of rounded points returned by `Round`, not counts. Expressions like `count.Length` read as "the length of a count," and the comment about where the old first point lands repeats that confusion. I want these variables to have names that say what they hold, with no change in behaviour, so the span arithmetic is easy to check.

Today, when a road is extended from its first point, the code reverses the output of `Round` into an array called `count`. It inserts that array at index 0 and returns `count.Length` as the end of the span. The comment says the old first point then sits at `count.Length`. When extending from the end, `count` is passed to `AddRange`. In the `_roadFirstPoint` branch, `count` is concatenated after `first`. In all three places the value is a sequence of points, so the name makes anyone checking the index arithmetic stop and work out what is being measured. The cause is only naming. The logic itself (reversal, insertion position, returned indices) is consistent.

I'll rename all three to `rounded`, since they are `Round`'s output, and fix the comment to match. I prefer this to something like `newPoints` because the end-extension branch already has `added` for the combined array and the first-click branch has `points`, and a generic name would blur that difference. The three uses are separate block-scoped locals, so each rename stays local and needs nothing outside this method. Every returned tuple keeps the same values, so existing tests of road extension should pass unchanged. The one thing worth checking in a test is that after prepending, the index `rounded.Length` still holds the old first point.